When an exemption applies to the inscription (account-opening) fee, the student is charged the wrong amount. An exemption of 50 against a fee of 200 should take 100 off, but today it takes 25 off, so the student owes 175. The fee is also looked up by course and current year, not by the edition the student enrolled in. This can pick another edition's fee, or find none. Charges should use this edition's own fee and a true percentage discount.

The code first loads the inscription fee from CCTPlanCuotas. It matches rows by the course (CATEdiciones.CATCursosId), transaction type 1, and an edition year equal to now.Year, then takes the first hit. When a course has several editions in the same year, the row it picks is arbitrary. A course with no edition in the current year finds nothing, and the request fails with "No se encontraron cuotas configuradas para inscripción". Next the discount is computed as porcentaje_de_solicitud divided by Monto, times 100, rounded to an int. That treats the fee as the denominator and returns a ratio rather than an amount, so 50 against 200 gives 25 and the student pays 175.

I'll filter on the inscription's own edition Id and drop the year condition, because the edition already pins down the fee. The discount becomes Monto × porcentaje_de_solicitud / 100, kept in decimal with no rounding, and I'll update the comments to match. Subtracting it only when applyToInscription is true stays the same. A test should enrol a student in a second edition whose fee differs from the first, with a 50% exemption on account opening. It should assert the charge is exactly half of that edition's fee. The test should also cover a plain approval.